In the break-out window, the three cost buttons (break-out pill, soul, skill prop) gain another data component every time the follower view refreshes, which happens again after every break-out. The buttons pile up stale copies, and which one a click handler reads is unclear, so the item detail shown on click may not match the current cost. Each button should carry exactly one current cost id no matter how many times the window refreshes. Also, when a break-out pill is required, its name and needed-count labels should always be visible, even if an earlier state hid them.

SetFoll fills the break-out window for a follower. For each cost slot (breakOutDanHighFrame, breakOutSoulHighFrame, breakOutPropHighFrame) it calls AddComponent<UIData>() on the button's GameObject and writes the item id into cost.Data. The existing comment already says SetFoll runs again after every break-out. That means each refresh stacks another UIData on the same object. Anything that later calls GetComponent<UIData>() probably gets the first one added, which holds the id from the first refresh and not the current one. So the click handlers (onClickBreakOutDanHighFrame, OnClickBreakOutSkillHighFrame and the soul one) can show the wrong item. I still need to confirm how those handlers read the data. The duplicates also leak components for as long as the window is open.

The fix is to reuse the component instead of adding one each time. For each slot I fetch the existing UIData with GetComponent and only call AddComponent when it is null, then overwrite Data. I considered destroying the old components and adding a fresh one. That is more churn, and Destroy is deferred, so a GetComponent in the same frame could still return the stale one. Get-or-add leaves one component per button and makes the latest assignment the one that counts. The same pattern applies to all three slots, so I apply it to each. I also rewrite the comment on the first slot so it describes reuse rather than the current accumulation.

Separately, the dan branch sets text on breakOutDanName and breakOutDanNeedNum but never makes them visible. If another path, likely the no-dan case elsewhere in this method, has hidden them, they stay hidden after switching to a follower that needs a dan. I'll activate both with NGUITools.SetActive at the top of the breakOutDanId > 0 branch. The soul and prop branches may have similar visibility handling, but I'm not changing them here. They are worth a look.

Edge cases: a button with no UIData on first open still gets one, because AddComponent runs on the null path. A soul configured with zero required copies still gets its id written before the "not needed" panel logic, as before. A test should call SetFoll several times, including across followers with different ids. It should then assert that each high-frame button has exactly one UIData and that its Data equals the latest id. It should also check that the dan name and count labels are active whenever breakOutDanId > 0, even after a refresh where they were hidden.